The Cms models and view models still compare service, resource and CMS results against enum members named SUCCESS. They also branch on confirmation dialog answers named YES and NO. The shared result and dialog enums now use different member names: OK for success and Yes/No for answers. Code that uses the old names no longer matches those types. Every comparison in the device-link profile reference model needs to use the current names so the project builds again. Behaviour must stay exactly as it is: the same branches fire on success, failure and confirmation.

This model reads and writes device-link profile reference data through ResourceProxy callbacks. GetDeviceLinkProfileInitData and the save path check the result against CmsResResult.SUCCESS. GetOutputProfilePCFPath and GetDeviceLinkProfileDefaultData check against ResourceResult.SUCCESS. The save confirmation switches on AsyncMessageResult.YES. The enum members have been renamed across the codebase: success is now OK, and dialog answers are Yes and No. So these references are stale. The other Cms files get the same treatment, for example the calibration model, the tray-list view model and the CMYK input profile model.

A compatibility alias on the enums, with old names kept next to the new ones, would avoid touching call sites. I don't want that. Duplicate enum values make switch statements ambiguous, and two names for one state keep the old spelling alive. Renaming at each use is mechanical and keeps one vocabulary. I change only the member name in each comparison or case label. The surrounding control flow stays as it is. On a non-OK init result the properties keep their previous values. Each save branch still calls completed(false) or completed(true) exactly once. The confirmation path that omits RsName is left alone as well.

I need to watch that I map to the right enum type in each spot. This file mixes CmsResResult and ResourceResult, and the GetOutputProfilePCFPath callback sits inside the init-data callback. Any remaining SUCCESS/YES/NO uses elsewhere in the project still need a search, since other files change too. A compile is the main check. Beyond that, a test should confirm that an OK result from the init call fills PrinterConfigFileName and the toner limit. It should also confirm that the confirmation dialog's Yes answer still leads to the save, and that an OK save result reports completed(true).